Two sync operations can start at the same time. Each sync method only checks the IsBusySyncing setting before starting, and that setting may be updated later on the UI thread. Callers on different threads can both see it as false and sync concurrently. Only one sync should be able to start at a time.

In this file, CheckAndPeformInitialSyncingAsync loops while IsBusySyncing is true. The other entry point returns early when it is set. SetIsBusySyncingFlag sets the flag directly when called on the UI thread and otherwise sets it later through BeginInvoke. Checking the flag and setting it are separate steps, and the write can be delayed by the dispatcher, so two threads can both pass the check. I want a claim that is taken atomically. The plan is a static int changed with Interlocked.CompareExchange, still combined with the IsBusySyncing check, and released when SetIsBusySyncingFlag(false) runs. Simply setting the UI flag sooner would not close the gap.

Both checks in this file become !TryClaimSync(). The early-return path now takes the claim itself, so I need to check that every later exit from that path ends up calling SetIsBusySyncingFlag(false). Otherwise the claim leaks, and every future sync that needs the claim either waits forever or is skipped. The other sync methods need the same change, plus an explicit release before they fall back to CheckAndPeformInitialSyncingAsync when SyncEngine is null. Callers with isCalledFromResume set skip the claim and also skip the release. A test should start two syncs concurrently and check that only one runs. It should also check that the claim is released after both success and failure.